Strategy orders misbehave in two places. Looking up the trigger queue for a commissioned (weituo) order appears to receive the wrong object. Building the order info can crash when the stock info is null. Strategy trigger handling should find the right queue, and order info should build without throwing when no stock info is available.

Near the top of the file there is a handler that returns early when weituo.strategyWeituoInfo is null, which shows that the strategy data it needs is that field. It then passes the whole weituo object to StrategyGlobalFunctions.GetStrategyOrderTriggerQueue. The lookup probably keys on the strategy info, so handing it the outer order looks like a mismatch with what the function expects. I still need to check its signature to confirm. The fix is to pass weituo.strategyWeituoInfo, which the null check just above already guarantees is present. I change only the call site and leave the function alone, since other callers may depend on it.

Further down, the order-info builder reads stockInfo.strategyInfo for the hasInnerContract check without first checking that stockInfo exists. If it is null, the build throws. I want to add a null guard in the same condition so that a missing stockInfo falls through to the else path. That path handles addReduce the same way a contract without an inner contract would, and it keeps the rest of the build going. Tests should cover two things: the trigger queue resolves for an order that has strategy info, and building info with a null stockInfo does not throw.